AdvancedOrderEntry still refers to ICommandHandler, IChartQuantityHost, CellBase and GuidFactory through the old Common namespace. Other controls across the code base are moving off it. This file needs to follow so it keeps compiling and all panels resolve these shared types the same way.

Today AdvancedOrderEntry names Common.ICommandHandler<AdvancedComboBoxCommand>, Common.IChartQuantityHost and Common.CellBase in its base list. The constructor sets instanceId through Common.GuidFactory.NewId(). The other partial declarations of this class, and sibling controls such as ChartQuantityBarControl, DataSourceControl, OmnibusTopControl and HeatmapAutoHideTabStrip, are dropping the Common and Infrastructure prefixes at the same time. This declaration has to agree, or the partial class and the hosts that expect these interfaces would probably disagree about which types they are.

I qualify the command handler as App.Shared.ICommandHandler, as most of the other files do, because the name is likely ambiguous when left bare. IChartQuantityHost, CellBase and GuidFactory I leave unqualified. That depends on this file's using directives bringing in the right namespace, which I still need to check. I keep the call as NewId, while some siblings call NewGuid, so the id behaviour stays the same. Nothing in the logic changes. The real check is a clean build of every partial, with the panel still registering under "AdvancedOE".